The UI companion that follows its owner stutters while the owner keeps moving. Every distance check restarts its movement and speed ramp from the start, so it never gets up to speed. It also only stops once it is nearly on top of the owner, not at the spot it was sent to. It should accelerate smoothly while it chases and settle at its target point.

The distance check sets a destination ring around the owner whenever dist exceeds dist2meet. It then calls PlayMove, resets followTime to 0 and assigns Follow. Since this runs on every check while the owner is away, the move animation is re-triggered each time and the speed curve keeps jumping back to its first key. I'll keep updating the destination with SetDest each time, because the owner keeps moving. PlayMove and the followTime reset should only happen when mAction is null, meaning no follow is already running. I'm assuming mAction is cleared when the companion goes idle; that still needs a look.

Follow measures distance to owner.xform.position but snaps to eActor.desPos. desPos sits about dist2meet away from the owner, so the dist < 0.1 check against the owner probably almost never passes. I'll measure to desPos instead, on the ground plane. A test should cover two things. The followTime should keep growing across repeated checks while the owner stays away. The companion should go idle when it reaches desPos, not the owner.